The ranking cell decides whether a row is the player's own rank by reaching the singleton helper through the `SPASUnity.Library` namespace. That namespace no longer provides `TMonoSingleton`, so the cell fails to build. It must compile again and keep highlighting the user's own row.

In `UIStageRankingCell`, `isMyRank` compares `info.UserID` with the `UserID` of the `SPASUnityManager` instance. It gets that instance through `SPASUnity.Library.TMonoSingleton`. The generic singleton helper is now used from `PelbeLor.Library` across the project. Elsewhere, `SPASUnityManager` is reached as `PelbeLor.Library.TMonoSingleton<SPASUnity.SPASUnityManager>` or, when `using SPASUnity` is present, `PelbeLor.Library.TMonoSingleton<SPASUnityManager>`. So the old qualified path probably no longer resolves. I keep the full `PelbeLor.Library` qualifier rather than adding a using directive. That matches the sibling files and avoids ambiguity if another `TMonoSingleton` is ever in scope.

The comparison logic and the color choices for rank, nickname and score stay as they are. The short name `SPASUnityManager` already resolves in this file, so I only need to check that the file still imports `SPASUnity`. Other files with the same old qualifier need the same treatment. A check should confirm that the player's own row still gets the my-rank colors and other rows keep the other-rank colors.